The motor configuration screen in MCSettings no longer builds against the current MCManager library and the updated Prism, Unity and service-locator packages. Several names it relies on have changed: the service-locator namespace, the motor category, the warning message content and the motor phase check window. The peak-current warning on this page should appear for the current "peak current lower than rated current" condition. Loading and saving the motor category, and the "check motor" dialog, should work as they did before. The aim is to get the settings module compiling and behaving correctly again.

This view model pulls its services through the service locator, which it imports from Microsoft.Practices.ServiceLocation. When the view is activated it refreshes the category models using Category.MotorConfig. When the view is deactivated and the connection is still alive, it copies edits back and updates the tree's "not synced" image, again with Category.MotorConfig. The peak current warning has three getters: visibility, message text and severity image. All three key off MessageContent.OperationModeInvalidDueToExceedingMaximumMotorCurrent. The check-motor command opens a MotorPhasesWindow.

The cause is the upgraded dependencies and a renamed model layer. The locator now lives in the CommonServiceLocator namespace. The sibling view models already moved to Category.Motor, Category.Commutation and similar names, and to new MessageContent members. This file has to follow the same scheme, or the module will not compile. For the peak current warning, the matching member is PeakCurrentIsLowerThanRatedCurrent. The phase check window is now CheckMotorPhasesWindow. I assume it exposes the same Header, WindowStartupLocation and Owner properties the command sets today, but that still needs a look.

I could add compatibility aliases in the models library, such as an old enum value or a subclass that keeps the old window name. That would only hide the drift and leave two names for one thing. The sibling view models are being updated directly, so updating this file directly keeps everything consistent. The three warning getters must all use the same member, or the icon, text and visibility could disagree.

One edge case concerns what the warning now means. The old member described an operation mode that exceeds the maximum motor current. The new one describes a peak current set below the rated current. The binding name PeakCurrentWarningVisibility fits the new meaning better. Still, the XAML and any tooltip text should be checked so they do not describe the old condition.

The activate and deactivate paths have to use the same category value. Otherwise edits could be loaded from one category and written back to another. That would leave the tree's not-synced indicator pointing at the wrong node. The write-back runs only while the connection is alive, and the unsubscription from UnitsConverter.PropertyChanged happens either way. That shape stays as it is.

There is also the property-change batch that raises notifications after parameters are read or written. It raises "VelocityUnitsWarningVisibility", which probably no longer matches a property on this view model. The velocity-units warning seems to have moved or gone away in the model rework. WPF ignores a notification for an unknown name, but it is misleading, so I will drop it. I should still search the view's XAML for any binding to that name.

A test should cover the warning with and without a PeakCurrentIsLowerThanRatedCurrent entry in ConfigHelper.Warnings. With the entry, the visibility is Visible. Without it, the visibility is Collapsed, and the other two getters return that member's description and severity image. A second test should load the view and leave it with a live connection, and confirm that the dictionary and tree updates target Category.Motor. It would also help to confirm that the check-motor command builds the renamed window with the "Verify motor phases connection" header.